When the updater runs an external installer, its window is supposed to stay hidden, but it is minimized and then maximized, so it pops up. Finished processes also keep their output buffers and process handles. The window should stay hidden, and nothing should linger after each run.

Today, when hiding an external process's window, the code calls ShowWindowAsync with WindowShowMinimized and then with WindowShowMaximized. The comment says the second call is meant to keep the window off the taskbar. Maximizing does the opposite: it brings the window back up. The second call should hide it instead, with show command 0. WindowShowDoNothing probably holds that value, but I still need to check the constant's definition. I keep the minimize-then-hide order, because the comment says a plain show or hide does not behave correctly here. I also fix the comment so it matches what the call does.

After the exit wait, the captured stdout and stderr are appended from outputReaderData[process], but the entry stays in the dictionary. The Process object is never disposed either, so each install run leaks both. I remove the dictionary entry once the output is read. I dispose the process only after the final log line, because that line uses exitCode, error and output, and those may come from the process. I still need to check whether the else branch, or anything after the method, touches the process. A test should confirm the dictionary is empty after a run and that the logged output is unchanged.